When the zoom slider shows its label, the clickable area over the slider reaches past the end of the drawn track into the label, so clicks there jump the zoom unexpectedly. The hit area should stop where the track stops. Disposing the control should also release its target.

The `thumb` property builds a 17 px wide column starting at `Padding.Top + 90`. Its height is the control height minus both paddings, 90 and 20, with a minimum of 9. It never looks at `showLabel`, and its own comment says it does not subtract the label height. So when the label is shown, the column runs on below the track, and a click on the label area is taken as a jump to a zoom value. I'm making the height depend on `showLabel`: when the label is shown I also subtract 23. That 23 is probably the label height the track drawing leaves out; I should check it matches what the track code uses. I'll keep the floor of 9 so a very short control still gets a usable column. The comment needs rewording to say the column ends where the track ends. A test should check that with the label on, the column's bottom lines up with the track's bottom, and with the label off the height stays as it is now.

Separately, `Dispose` only disposes `components`. It should also set `Target` to null when `disposing` is true. That probably drops the link to the diagram and its event hooks, though I still need to look at the `Target` setter. The setter then runs during disposal, so it must cope with null. The matching slider in the other WinForms assembly gets the same height and dispose fix.